The pet's desktop world has no automated coverage, and the naming across the code is uneven, which makes a test harness awkward to write. The world geometry should use the same bound names everywhere, so tests can check that a dropped pet falls and lands on the dock.

When a screen has a dock, the world builds three surfaces today. The first is a dock surface at f.minY + dockH - 4, spanning d.dockMinX to d.dockMaxX. The other two are floor pieces. One runs from f.minX + 10 to d.dockMinX and the other from d.dockMaxX to f.maxX - 10. The dock bounds are probably being renamed to plain minX/maxX so they match the frame's naming. This goes with a wider naming cleanup, such as Phys.grounded in place of idle and CatPose.run in place of gallop. I could keep alias properties instead, but two names for one bound is the confusion I want to remove, so I switch to the new names here.

The geometry does not change. The dock sits at the same height, and the floor pieces still meet the dock's edges, so the pet cannot fall through a gap there. Every other reader of the old dock property names still needs a look.

A test should drop a new pet into an empty desktop world and run it for a few seconds. It should then check that the pet is grounded, that its surface is of the dock kind, and that it rests at the expected height near the bottom of the visible frame.